Championship generation crashes when a listed event has no track, such as a licence test that never got one. It also has no answer for the case where no pro track is unlocked. A championship should still be offered next to such events, and should quietly not be offered when there is no pro track. Two qualifying slips need fixing as well. A #1 qualifier gets 1 spin token instead of the member-multiplied amount that is recorded as earned. Trimming the field to the needed size leaves one extra participant behind.

GenerateChampionship picks a pro track with Tracks.GetRandomTrack and then walks CurrentEvents backwards, removing any event on the same track by comparing CurrentEvents[e].Track.Name. Any listed event whose Track is null, like a licence test that got no track, throws there. The pick itself can also come back null when no pro track is unlocked, and then championship.Track.Name throws too. The fix has two parts. If the chosen track is null, I return null, because the caller already treats null as "no championship" and AssignRacers accepts it. In the removal loop I skip events with a null Track. The same null-track lookup in Tracks' taken-track check needs the guard too. I also widen the caller's comment to list the new null case.

In qualifying, SpinTokensEarned is set to GameState.MemberTokenMultiplyer, but AddSpinTokens is passed a literal 1, so members get credited less than what is recorded. I pass SpinTokensEarned instead. The trim after qualifying calls RemoveRange starting at NeededParticipants() - 1 with a count of Count - NeededParticipants(). That count is one short of reaching the end of the list, so the last participant survives. Adding 1 to the count removes everything from that index on.

A test should start from a first-start save and set CurrentEvents to a single Street licence test with no track. It should then check that GenerateChampionship for Street returns a championship whose track is at PRO level. That pins down the null-track guard in the removal loop. The no-pro-track-unlocked path returning null is probably worth its own test if a save without pro tracks is easy to build.